The generated property getters read boxed results and native field values through a doubled pointer cast: the IntPtr is first cast to void* and then to the typed pointer (int*, PlantType*, and in other classes float*, bool*, Quality*, IntPtr*). In NightSnow9 this affects the level data getters, including MaxWave, BirdCount and PlantUnlockedIfPassedThisLevel. The intermediate step adds noise to code that many classes share and makes every accessor harder to read and review. I want these reads written as one direct cast, with every getter returning exactly the same values as it does now.

Each NightSnow9 getter calls the native method through il2cpp_runtime_invoke and checks for an exception with Il2CppException.RaiseExceptionIfNecessary. It then passes the returned box to IL2CPP.il2cpp_object_unbox, which gives an IntPtr to the payload. That IntPtr is cast to void* and then to int* or PlantType* before it is dereferenced. The void* step does nothing to the resulting address. It is only there because the code was written as a two-stage conversion. An IntPtr can be cast straight to a typed pointer, probably through the native-int conversion, so the extra hop is redundant.

I will drop the intermediate cast and keep everything else as it is. I could instead wrap the unbox-and-read in a shared generic helper. That would change the structure of every accessor, would need an unmanaged constraint, and would add a new call layer to hot getters, which is more than a readability cleanup needs. I will not add any helper. The exception check still comes before the unbox, the virtual-method lookup is unchanged, and the dereferenced type stays the same. So the enum reads still depend on PlantType matching the native underlying size, exactly as before.

The same pattern appears in the other generated classes, and I want them consistent. That covers the BaseConfig and UltimateSpring/UltimateGatling getters that read float, Quality and PlantType from a box, and the bool return in StarHypno. It also covers the StarHypno field accessors, which add a runtime field offset to the object pointer and read an int, a PlantType or an IntPtr from that address. For the IntPtr fields, the zero check and the Il2CppObjectPool.Get lookup stay as they are. Other files follow the same shape and probably need the same treatment, so they still need a look.

The change should make no difference in behaviour, so a test should show that. The project has to compile under unsafe code. Each touched getter, including int, float, bool and enum returns and field reads of value and object references, should return the same values as before. A native exception should still be raised before any unbox is attempted.